The setup's main background window currently runs on a UI thread of its own. Every wizard page and progress update has to be marshalled across to it, the window has to be torn down separately when the program exits, and message boxes and pages end up tied to a window on a different thread than the setup's own work. I want the background window to belong to the setup's own UI thread. It should still show the current activity, titles and progress as soon as they change, while the setup does its work between dialogs, and it should simply end with the program.

Right now ShowBackgroundWindow starts a separate STA background thread named "BackgroundWindow". That thread builds MainBackgroundForm and runs Application.Run on it, while the caller waits on a ManualResetEvent until the form's Shown event fires. A constructor error is caught on that thread and rethrown to the caller wrapped in an InvalidOperationException. A ProcessExit handler posts Application.ExitThread to the form and joins the thread for up to 2000 ms, because the form refuses to close. Every setter goes through RunOnFormThread, which invokes onto the form's thread whenever InvokeRequired is true.

All of that exists only because the window lives on a second thread. The cost is real. Wizard pages and message boxes are parented to a window owned by another thread. Each update is a synchronous cross-thread Invoke. The exit handler can probably hold up shutdown by as much as its join timeout. I would rather have the form belong to the thread that calls ShowBackgroundWindow, which is the setup's UI thread.

The catch is painting. No message loop runs while the setup works between dialogs, so a label change would not show until the next modal dialog pumps messages. A smaller fix would keep the second thread and only clean up the exit handling. I don't want that, because the ownership and marshalling problems stay. Instead I create the form and call Show, then pump pending messages once with Application.DoEvents. Each setter changes its control directly and then calls a small private helper, Paint, which does the same pump. RunOnFormThread, m_UIThread, EndBackgroundWindow and the ProcessExit hookup all go away, along with the System and System.Threading usings. The class comment needs rewriting to describe the new ownership. I'll put the reason for the pumping on the helper itself.

There are some edge cases. Because DoEvents is reentrant, a click or a close attempt can be handled in the middle of a setter. The form already cancels closing, so that should be harmless, but any other click handlers on it still need a look. Between updates the window won't repaint. During a long step with no progress calls it may look frozen, and that is the tradeoff I'm accepting. The calling thread now has to be STA, so I need to check the entry point. The existing backgroundForm.Invoke calls for the wizard pages keep working, since Invoke on the owning thread runs the delegate directly. Those call sites probably no longer need to be Invoke at all, but I'll leave them alone.

Some behaviour changes need checking. A failure in the MainBackgroundForm constructor now reaches the caller as the original exception rather than as an InvalidOperationException. Any caller that catches that specific type needs a look. Any code that touches backgroundForm from a worker thread would now break, because the setters no longer marshal. I should search for calls from other threads before relying on this.

A test should pin down four things. After ShowBackgroundWindow the form is visible and InvokeRequired is false on the calling thread. Each setter updates its label, progress value, maximum or panel visibility synchronously: the count label follows the progress value after SetProgressBarMaximum, SetProgressBarValue and ProgressBarIncrement. A constructor exception propagates to the caller unwrapped. The process exits promptly with the window still open.